The method that builds the view of Saturday-holiday-in-lieu requests (DzienWolnySwSobota) for the logged-in employee names its locals badly. The date cutoff is called `minDate2`, but there is no first cutoff. The row filter is called `test`, which sounds like leftover debugging code. Please give both variables names that say what they hold, so the filter logic reads plainly. This matters because anyone changing the excluded statuses later should see at once what the variables are for. The behaviour must stay exactly the same: the same date cutoff, the same excluded statuses, the same RW exclusion, and the same empty-view fallback.

Right now the method computes the first day of the previous month into `minDate2`. It fetches the logged-in employee via `KierownikHelper.PracownikZalogowany`. It then builds a `RowCondition` called `test`. That condition starts with `Dzien` greater than or equal to the cutoff, adds a `NotEqual` on `StatusWniosku` for each of a fixed set of statuses, and adds a final `NotEqual` that drops rows whose `WFWorkflow.WorkflowDefinition.Symbol` is "RW". If an employee is found, it indexes `DzienWolnySwSob.WgPracownik[zalogowany][test]` and returns `CreateView()`. Otherwise it returns an empty `View` over `WgWFWorkflow`.

Nothing here is functionally wrong. The problem is readability. `minDate2` suggests a sibling `minDate` that does not exist, possibly left behind from earlier editing. `test` reads like a throwaway name and says nothing about what the value is. The comment above the condition also mentions `minDate2` by name, so it has to change with the variable, or it will describe something that is no longer there.

I'll rename the cutoff to `minDate` and the condition to `warunek`. The codebase mixes Polish domain names (`Pracownik`, `zalogowany`, `StatusWniosku`) with English framework names, and the local already sitting next to this one is Polish (`zalogowany`). So a Polish word for "condition" fits in better than `condition` would. I considered a larger refactor, such as collecting the excluded statuses into an array and folding them into the condition in a loop, or pulling the filter into a helper. That would change how the condition is put together and would widen the review for what is meant to be a pure rename. I'm leaving the chain of `&=` statements as it is, one status per line, so the list stays easy to scan and diff.

All uses of both identifiers are local to this method: the declaration, every `&=`, the RW line, and the indexer in the return. They all have to be updated together, or the code won't compile. The compiler will catch any I miss. The comment about "requests dated from minDate onward" gets the new name. The other comments do not mention either variable and stay as they are. The fallback branch touches neither variable, so it stays as it is, including its use of `this.Context` rather than `this.Workflow.Session`. That difference may be worth a separate look, but it is outside this change.

As for edge cases, a rename cannot change which rows match. The operands and their order of combination stay the same, the cutoff is computed the same way, and the null check on `zalogowany` is untouched. One thing to double-check is that `minDate` or `warunek` does not shadow a field or property of the same name on the enclosing class. A local with that name would compile silently but might confuse a reader. I should look at the class members before settling on the names.

A test, if one exists or gets added, should pin the behaviour rather than the names. With a fixed "today", the view should include only requests dated on or after the first day of the previous month. It should leave out each listed status and anything whose workflow definition symbol is RW, while still including a status that is not listed. With no logged-in employee, it should return an empty view. Running the same assertions before and after the rename confirms nothing moved.